When a SELLERBARCODE record (and likewise ROLEPRICE and the sibling models) comes across the service boundary, the receiver's change-tracking flags do not match what the sender set. Fields the sender never touched can show up as modified, so an update on the other side may write columns nobody meant to change. The Modify_ flags on a received record should be exactly as they were sent. Fields assigned after the record arrives should still be tracked as changed, as they are today.

Each property setter compares the incoming value with the backing field. When they differ, it stores the value and sets the matching Modify_ flag, such as _Modify_BARCODE or _Modify_SELLER_ID. The serializer fills a received record through these same setters, probably starting from default field values. So any non-default value it writes trips the flag. Whether a sent false survives depends on whether the serializer writes the flag before or after the value. Either way, the received flags no longer reliably mean "the sender changed this".

I don't want to reorder data members or drop the flags from the contract. Ordering is fragile across many generated models, and the flags have to travel. Instead I'll keep a private _Deserializing field. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it, and each setter marks its flag only when the field is false. The value itself is still stored. The ID setters still clear the encrypted-ID cache on every assignment, so the encrypted form reflects the received id. Once the callback clears the field, local assignments flag as before.

The same edit belongs in the Running and Storage copies of SELLERBARCODE and ROLEPRICE. Probably the other generated models with this pattern need it too, and those still need a look. A test should serialize a record with only one field flagged, deserialize it, and check that only that flag is set. It should then assign a different value to another field and see its flag turn on. It should also confirm the encrypted ID matches the received ID.